Several UI tests open a work-area page by finding a node in the main tree and hand-raising a double-click on it. This snippet is copied into each test, and one copy uses its own reflection call. The tests should share one way of opening a page by node name.

Right now HomingTests, the object-dictionary tests, the parameter test and the firmware-download test each look up a node in Amps.work_area.drv_tv with Nodes.Find(name, true)[0]. Each then builds a TreeNodeMouseClickEventArgs with a left button and two clicks and raises OnNodeMouseDoubleClick. Most copies go through AppFixture.Raise. The download test instead calls GetMethod on typeof(TreeView) directly, which is the only thing it needs System.Reflection for. I'll put a static OpenPage(string node) on AppFixture next to Raise and have it reuse Raise. That way each caller shrinks to one line, and the download test can drop its reflection import.

OpenPage won't marshal to the UI thread itself. Some callers already run inside app.Ui along with other steps, and a nested dispatch there would be pointless. So the comment has to say it must be called on the UI thread, and the constructor-style callers wrap it in app.Ui. The [0] index still throws if a node name is wrong, which is fine for tests. While I'm in the dictionary tests, I'll also pull the repeated search-box typing and button click into a small Search helper. The existing tests already cover this: they should pass unchanged, with each page still opening as before.